The browser library view model has several misspelled or misleading identifiers. The document field is spelled `_docuemnt`, the scene initialisation method is `InitSecneNode`, and a local holding the selected title index is called `addTitileIndex` although it is not an "add" index. The variable used for the lathe and shape 3D graphics nodes is named as if it were always the extruded node. These names make the class harder to read and search. I want them corrected to accurate, correctly spelled names, with no change in behaviour.

The view model stores its document in a private field named `_docuemnt`. The constructor, the object-count check that gates style and plugin entries, and the `Document` property's getter and setter all use it. `InitBrowserList` calls `InitObjectNode`, `InitSecneNode` and `InitObjectStyle` in that order. The misspelled "Secne" makes the scene method hard to find by searching for "Scene". None of this is wrong at runtime, but every reader trips over it, and searches for "document" or "scene" miss these spots.

Two naming problems are about meaning rather than spelling. Inside the `Document.Is3DObjectEnable` block, one local called `extrudedGraphicsObj` is reused for three `GraphicsObjectPaletteViewNode` instances: the extruded, lathe and shapes entries. After the first reassignment, the name describes the wrong object. In the title-changed handler, `addTitileIndex` holds `Document.WorkSpace.GetSelectIndex()`, the current selection. It is then sent either as the second element of the `PresetChanged` payload or as the payload for every other action. It has nothing to do with adding, and "Titile" is a typo. The nearby `srcTitleitem` also has inconsistent casing.

My plan is a pure rename. `_docuemnt` becomes `_document`. `InitSecneNode` becomes `InitSceneNode`, at both its definition and its single call in `InitBrowserList`. The reused local becomes the neutral `graphicsObj`. `addTitileIndex` becomes `selectedTitleIndex`, and `srcTitleitem` becomes `srcTitleItem`. I considered splitting the reused local into three separately named variables, one per node. That would also fix the misleading name, but it would triple the declarations for no gain, because each node is fully wired and added to `pluginNode.Children` before the variable is reused. One neutral name keeps the block's shape and its existing pattern.

The edge cases come down to preserving behaviour. Each node still gets its `TitleAttributeType` set before the event subscriptions: Extruded3DGraphicsObject, Lathe3DGraphicsObject and Shape3DGraphicsObject. Each node still subscribes `PluginTreeViewNodeSelectedChanged` and is hooked to `Title3DTitleChangedEvent` in the same order. The `PresetChanged` array keeps the source item first and the selected index second, and the non-edit branch still passes the selected index, which the comment says `GraphicsObjectPaletteViewNode` casts to int. The `sender != this` guard and the length-2 check are unchanged. The public surface stays the same. `Document` keeps its name and type, and every renamed member is private or local, so no callers or bindings outside the class should be affected. It is still worth a quick search of the project for reflection or string-based references to `_docuemnt` or `InitSecneNode`, though I expect none.

Nothing else has to change. The XML doc comments around these members describe them without using the misspelled names, so they stay as they are.

A test would pin down the observable behaviour rather than the names. Building the view model with a document whose `Is3DObjectEnable` is true should produce three graphics nodes with the three expected title attribute types. An EditTitle event carrying a two-element array should be re-raised as `PresetChanged` with the source item and the workspace's selected index. Any other action should be re-raised with the selected index as its payload. Compiling cleanly and having these pass before and after the rename is the evidence I need.